SetSwitch has names that don't say what they hold. The local `boss` holds the game's TrainController, and the `trackVersion` parameter reads like the current track version when it is really the version the web client picked its index on. I want both renamed to say what they are, so the version check is easy to read, with no change to behaviour.

SetSwitch takes the version the website asked with and the host's current version. The host-side one is already called `currentVersion`, but the asked one is called `trackVersion`. That makes the guard comparing them easy to misread, because the name suggests it is the live track version. I'll call it `askedVersion` to match what the comment above the check says: an index picked on another version may name a different switch. The local `boss` is just TrainController.Shared, so `controller` is the plain name. It is used for the null/host check and for TrySetSwitch.

This is purely a rename. The order of checks stays as it is: webControl, then controller null or not host, then the version mismatch. The returned messages and the "Website " + by label stay the same too. Callers pass arguments by position, so they probably need no edit, but I'll check for any named-argument use of `trackVersion`. Similar tidying of names and literals is happening in other files alongside this. A test should confirm that a mismatched asked version still returns "The track changed. Reload the map and try again." and that a matching one still reaches TrySetSwitch.